The dictionary manager tests leave behind state that outlives them. The apostrophe-address test makes a second Pro user out of "o'" plus the test's own address and switches the current user to it through a private helper, but nothing clears that user away afterwards. The way the tests reach the app settings Mono has already loaded is also an awkward reflection snippet, copied between this test class and another test file. The test should use a scoped, cleaned-up Pro user. The settings lookup should live in one shared place, so every test that points URLs at the stub server does it the same way.

Right now the constructor of DictionaryManagerTests reads the previous EMailAddress from the registry, then calls UseProUser(_Email). That helper applies a PRO activation reply through CTransClientUser and writes the address to the registry. The constructor then digs into ConfigurationManager's private configSystem field by reflection to set CompilationURL, CompilationStatusURL and CSPingInterval to the fixture's server. CompileSendsTheDictionaryOfAnAddressWithAnApostrophe calls UseProUser a second time with "o'" plus _Email. Dispose probably restores the registry value, but the extra activated user is never removed from the user store, so it lingers into later tests and runs.

For the apostrophe case I'll use ProductUser in a using block with "o'dm" and EProductType.PRO, and compile with its Email. It is probably the existing scoped helper that sets up a product user and tears it down again, which is exactly the lifetime I want. That leaves UseProUser with one caller, so I'll fold its body back into the constructor. I'll read _PreviousUser and set _Email in the same registry key block. Keeping a private helper only to serve the constructor adds nothing. I need to check that ProductUser also switches the current-user registry value the way UseProUser did, because Compile depends on that. I also need to check that it puts things back on dispose so that the constructor's _Email setup still holds for the other tests.

The reflection into Mono's loaded configuration now appears in two test files. The other one, which sets DownloadDictionaryURL for the TCC test, has its own copy. I'll move it into a static method on ServerFixture that returns the loaded AppSettings collection. The comment explaining that Mono's RefreshSection does not reload them goes with it. Then both callers shrink to one line, and the other file can drop its System.Configuration using. I'll check whether it still needs System.Reflection for other reasons. ServerFixture is the natural owner, since the whole point is aiming a program's URLs at that server.

The apostrophe test should still show that Compile sends the dictionary for an address containing an apostrophe. After it runs, no activated "o'" user should remain, and the current user should be back to what the constructor set. The existing compile tests should behave as before with the settings set through the shared method.